Two game-scene tests need fixing. The tutorial test waits for the first resource value to become non-zero, and if that never happens the whole run hangs instead of failing. The DrateRio settings test turns on XML use by hand, so it does not check what a normal game start does. The tutorial test should fail cleanly, and the settings test should exercise the real startup path.

In the tutorial test, the loop `while (GameControl.GetAllResourceVal()[0] == 0) Play.Wait(0.5f)` has no upper bound. If the resource never arrives, for example because of a regression in Step2 or in resource collection, the test hangs forever. I want a bounded loop of at most 40 waits of 0.5 seconds. That is plenty of time for the resource to show up. If it never does, execution goes on to `Play.Wait(3.1f)` and the following `Assert.False(Active("Step2"))` and `Assert.True(Active("Step5"))` checks, which should then fail and report something. The test should fail, not stall.

In the settings test, both starts call `set ThinkGearManager DrateRioController.isUseXML true` before waiting. The test should instead prove that a plain start writes `Config/DrateRioSetting.xml` with the default GameID, and that after `Engine.Reset()` and a restart the controller reads the edited `uGameId` back. So I drop both calls. This probably relies on XML use being on by default in the game scene, and I still need to confirm that before relying on it. The rest of the assertions should keep checking the written defaults and the reloaded values.